When the headless app runs from the console, I can tap, go back, answer prompts, move the GPS and quit, but I cannot fill in a text field. Screens that need typed input, such as a login form, cannot be driven by hand. I want a console command that enters text into a named field, identified by its placeholder.

The command loop in Program splits each console line into words and switches on words[0]. It handles tap, back, answer, gps and quit, and prints a usage line for anything else. There is nothing to put text into an entry. The HeadlessApp object probably offers, or needs to offer, a Type(placeholder, text) call next to Tap. I still need to check that in the headless platform code. A field on these pages is most easily named by its placeholder, and that is also how a person reading the printed screen would refer to it. So the command takes placeholder=text and is split on the first '=' only. That way the text itself can contain '='. It can also contain spaces, as long as words[1] carries the rest of the line the way it does for tap and answer. I should confirm that.

If the '=' is missing, input[1] throws an index error. The existing catch around the switch should report that rather than kill the loop. I also need to update the usage text and the doc comment. A test should check that typing into a field by its placeholder changes what the page shows, and that text containing '=' stays whole.